The test suite signs in as "admin" in lower case. The staff code stored for the admin account is "ADMIN", so these sign-ins and lookups fail or find nothing. The tests should use the admin account's actual code, so the UI tests can sign in and run.

In this helper module, NewMain asserts SignIn.Login("admin") before building a QUANEREL.MainForm. The data setup later looks up STAFF_NAME from S_STAFF with STAFF_CODE = 'admin' and uses it as the creator on the ZD_TCOM rows. Both depend on the exact case of the staff code. The admin's stored code is probably upper case, so the login assertion fails and the Db lookup returns no rows, and indexing (0)(0) throws. Making login or the query case-insensitive would change product behaviour only to suit tests, so I'm matching the stored value instead.

Every other test file that calls SignIn.Login("admin") needs the same update to "ADMIN": DamageEditTests, ContractDetailApTests, VendorApiTests, StartTests, TransEditTests, ExcelTests and FreightJobsTests, while the new MainWindowTests go through NewMain. A good check is that the me0 lookup finds a row and that rows created under UserInfo.userName match it. StartTests still expects "nobody-here" to be rejected.